When a user toggles recording on or off for an active call, the call's local recorded and unrecorded flags flip as soon as the request goes out. They flip whether or not the server accepts it. If the request fails or the server returns an empty reply, the icons stay as they were but the call's flags claim the new state. The UI and the call record then disagree, and later logic that reads those flags acts on a state the server never confirmed. The flags should change only when the server accepts the request, together with the icons.

Today the record-on handler walks ActiveCalls and picks the first call that is not on hold, or the only call when there is just one. It appends that call's ivrid and state 1 to the MuteUnMute URL, sets isUnRecorded true and isRecorded false, and breaks. Then it fires an asynchronous upload. The record-off handler mirrors this: it prefers a call on hold, or the only call, and sends state 0. It sets isUnRecorded false and isRecorded true right away. Each completion handler, RecordActive_OnMouseLeftButtonUp and RecordUnActive_OnMouseLeftButtonDown, swaps the icon visibilities only if there is no error and the result is non-null and non-empty. The comment in the second handler already admits that on failure the icons and the flags can disagree.

The cause is plain. The flags are mutated optimistically before the outcome is known, and nothing rolls them back. The fix is to defer the mutation to the success branch of the completion handler, the same place the icons change. Then both move together or not at all.

The completion handler has to know which call was targeted. I could store the call in a field on the window, but two quick clicks could overwrite it before the first reply returns. I could also re-run the selection loop in the handler, but the hold state or the list could have changed by then. The cleaner route is the UploadDataAsync overload that takes a method, the data and a userToken. I pass null for the method to keep the default verb, which I believe is POST for UploadData, though that is worth a quick check. I pass the selected call as the token. The handler then reads e.UserState with a pattern match against ActiveCall. So in each click handler I capture the call in a local target instead of touching the flags, and I hand target to the upload.

For edge cases, if no call matches the loop condition, target stays null. The upload still happens with a URL that has no ivrid, which is what happens now. The pattern match on a null UserState simply skips the flag update, so nothing new breaks there. The flag writes sit inside the existing try in the success branch and before Dispatcher.Invoke. They run on whatever thread raises the completion event, as the comment there notes. The icon changes still go through the dispatcher. If ActiveCall properties drive bindings, that thread may matter, so I should check how those flags are consumed. The error branch stays untouched and only logs. After this, a failure leaves both icons and flags in their prior state.

Nothing else has to change. The event subscription is the same, and the handlers keep their signatures. I update the comments so they no longer describe flags flipping before the server answers, and I drop the remark about icons and flags disagreeing.

A test should cover three cases. When the server returns an error or an empty body, the targeted call's isRecorded and isUnRecorded keep their prior values. A successful non-empty reply sets them to match the requested state. With several calls, only the call chosen at click time is updated, even if hold states change before the reply arrives.